Leaving the battle map can throw a null reference when NavGrid is destroyed. The liquid textures may never have been created, yet teardown releases them unconditionally. This breaks scene transitions, such as returning to the main menu, and should clean up without errors.

NavGrid's teardown releases a long list of render textures one after another. These include LiquidColor, LiquidVolumeFloat, LiquidVolumeTex and LiquidVolumeCurrent. Only hlftest is checked for null first. The liquid textures are probably created only when the liquid or flood path is actually used, so in a plain battle they are still null. The first Release on one of them then throws, and the rest of the cleanup is skipped. That leaks the remaining buffers and breaks the scene change back to the menu.

I'll follow the existing hlftest pattern and put a null check on each of the four liquid releases. ObstacleGrid, DamageGrid, NavOrderDirection and the others stay unconditional, since they are presumably always allocated. The later Destroy call on LiquidVolumeCurrent is left as it is. The related null-reset of AllAi after Dispose in Army deals with similar repeated teardown. A test should load DesertMap and return to the menu without the flood ever being used, then confirm no exception is thrown.